The GIA-SP export writes only one record for a set of adjustments, however many centralizing state registrations (IE) are involved. The total is the sum of every adjustment, and the IE is whichever one was processed last. The file should have one record per centralizing IE, each with that IE's own total, so the declaration reports the amounts correctly.

Right now the loop walks over each item in `ajustes`. On every pass it overwrites `_inscricaoEstadual.Value` with that item's `IECentralizadora`, or with "000000000000" when that is empty. It also sets `_valor.Value` to the sum over the whole collection. Only after the loop does it call `AppendLine` once. The result is a single line carrying the last item's IE and a grand total, so adjustments for different centralizing registrations get merged into one.

I plan to group the adjustments by the normalized IE, so that entries with no IE fall together under "000000000000". Then I write one line per group with the group's own sum. The key has to be normalized before grouping, not after, or null and empty values would end up in separate groups that print the same IE.

A test should cover three cases. Two adjustments under different IEs should give two lines, each with its own total. Several entries with a null or empty IE should give one zero-IE line. The existing early return should still fire on the case it already handles.